Some of the gameplay handler's code is hard to read because names do not match what they hold. A coroutine takes whole car GameObjects in parameters called positions. A local boost flag is written like a type name. The result of the rank check is called "desired", and a single car is called "players". Spawning the offline player also carries a cast the call does not need, and a few temporaries are used only once. The names and these small pieces should read clearly, so the rank and wave logic is easier to follow. Gameplay must behave exactly as it does now.

Today detectingChangeRank_BOT receives two GameObjects named botPosition and myPosition. It waits half a second, copies the bot's position into a local positionBot, and compares its z against the player's z. On a tie it counts the player as ahead. Then it restarts itself while endWave differs from gameLevel. gemeLevelType declares a local called Boost. botIsSecond stores GameObject.Find results in players and bot, copies one position into a local, and returns a bool called desired. The round-end branch builds a System.Random in one variable and keeps its draw in Bot_Lose. Nothing here is broken at runtime. The names simply mislead, which makes this wave and rank code harder to reason about than it should be.

The fix is renaming and inlining only. I rename the coroutine parameters to botCar and myCar because they are cars, not positions, and I compare transform.position.z directly rather than through positionBot. I pass the renamed arguments to the recursive StartCoroutine call. In gemeLevelType, Boost becomes boosting so it reads as a local flag and not a type or property. In botIsSecond, players becomes player and desired becomes isSecond, and the comparison uses player.transform.position.z directly. The random draw collapses to a single expression compared against 2. I could go further: turn the if/else that sets boosting into a direct assignment from the boostStatus comparison, or fold the long switch into a table. But that would mix a structural change into what should be a purely mechanical cleanup that anyone can check line by line, so I leave those shapes as they are.

The one change that needs care is dropping "as GameObject" after Instantiate in the offline spawn. The call passes vehicle.gameObject, so the generic overload should return GameObject and the cast is redundant. That holds only if the project's Unity version has generic Instantiate. On an older API the call returns Object, and assigning it to player would fail to compile. I check the engine version before relying on it.

Every comparison must stay exactly as it is. The z checks keep >= in both detectingChangeRank_BOT and botIsSecond, so ties still favour the player. The explosion branch still draws Next(4) and tests for 2, so the odds stay at one in four. Every case in gemeLevelType keeps its gameLevelState arguments and its assignment to the parameter under boost. The comment in botIsSecond about throwing when a car is missing stays true. Find can still return null, and dereferencing it throws just as before. I keep the existing comments, since they still describe the code once the names change.

No other file should be affected. The coroutine parameters and the locals are private to this class, and botIsSecond keeps its name and signature. Callers such as Instance.botIsSecond() need no edits. It is still worth a project-wide search for anything that refers to these names by string before I call it done.

A test should pin down that behaviour is unchanged. botIsSecond returns true when the player's z is greater than or equal to the bot's, and false otherwise. detectingChangeRank_BOT sets wavedPlayerName to the player's car name when the bot's z is at least the player's. gemeLevelType makes the same gameLevelState calls with and without boost for each level. The offline spawn still yields a GameObject that receives EnableController.